On a machine with a comma-decimal locale such as German, the SPECT contrast/quantitative QC writes its numbers with commas. That breaks the ROI file's ", " separated lines and the settings file, and DICOM values are read wrongly. Output and parsing should use a decimal point in every locale.

Today generateROIFile formats each ROI with String.Format("{0:F4}, {1:F4}, ...") under the current culture. Under de-DE, 12.5 comes out as "12,5000", and the ", " separator between values becomes ambiguous. The settings writer formats the float values with "{0:F9}" the same way. DICOM strings such as SliceThickness and ImagePositionPatient are parsed with Convert.ToSingle and Convert.ToDouble, which also use the current culture. DICOM text always has a point, so those values misparse under a comma locale. The fix is to pass CultureInfo.InvariantCulture wherever the text is a file or DICOM format. Switching the whole process culture would be the wrong fix, because user-facing text has to stay local.

The panel parses the default activities in the current culture. So they should come from Convert.ToString(4.8) and Convert.ToString(0.33) rather than hard-coded point strings.

The existing test runs GenerateROIFileWritesOneLinePerROI under InvariantCulture, and that hides the bug. I want it to run under de-DE, so it checks that the lines still use decimal points and clean ", " separators.